In the macro editor, when a line issues a command and I pick the other site of the network (for example "South") instead of our own, the choice is lost once changes are committed. Reopening the line shows a site other than "South". Macros that drive equipment at a remote site therefore silently target the wrong unit. The site chosen for a command should be stored with the macro and shown again after committing.

The "Issue a command" line in the macro editor uses three drop-downs in flpLine: site, relay and channel. When the site list is set to a SiteListItem for a second site added through NetworkManager.AddSite, the line still commits, but reselecting it in the code list shows a site other than the one picked. Probably the site selection is not written into the stored command, or it is written in a form that is resolved back to the local unit when the line loads. I still need to check how DropDownEditor hands its value to the macro line and how the site is matched on reload. The match should go through the site identity (name or alias), not list position or the default unit.

The fix belongs in the code that serializes and deserializes the site parameter of a command. I do not want a workaround in the editor UI that only keeps the combo box in memory, because the stored macro is what actually runs. Edge cases: the remote site has a distinct UnitName and Alias, and its command channel has a RaiseLabel so the channel list has entries. The network must be saved first (ChangesPending false) so the editor sees a stable site list.

The test builds two TestDevices, names the units North/1 and South/2, and saves the network. In the editor it selects the first macro, writes a command line choosing South and the first channel, and commits. It then reselects the line and asserts the site list reads "South". That pins the round trip through commit and reload.